UDP discovery is unreliable. It sometimes finds no devices, or its listener fails at startup, depending on whether the receive loop or the first probe runs first. Discovery should find responders every time, with replies arriving on the port the probes go out from.

Right now ListenAndProbeAsync creates a UdpClient with the default constructor and turns on broadcast and ReuseAddress. It then shares that one socket between a probe sender and a receive loop. Nothing binds it, so it gets a local endpoint only when the first SendAsync to the broadcast endpoint on port 47820 implicitly binds it. If the receive loop calls ReceiveAsync before that first send, it runs on an unbound socket. That probably throws, or at best races the send. Either way the listener can die and no replies are collected. I want the socket bound explicitly to IPAddress.Any on port 0 before either loop starts. The OS picks an ephemeral port, and probes and replies then share that one known port.

I am not binding to 47820. That port is where devices listen, and binding it locally could clash with other listeners. Delaying the receive loop until after the first send would keep the timing coupling. ReuseAddress stays set before the Bind call, since it has to come first to take effect. A test should start discovery with the receive loop running first and confirm it neither faults nor misses a reply. The test should have a fake responder answer the probe's source port and check that the device is reported.